The summon AI page-pattern code no longer compiles now that the hit-point values in the damage calculation data are stored as double. It needs to build again and keep triggering pages at the same HP percentage thresholds, so summons behave as before.

In SummonAI_Pattern_Page, fCurrHp and fMaxHp are float locals. They are filled from damageCalculationData.fCURRENT_HIT_POINT and fMAX_HIT_POINT, taken from either m_NpcAI or m_HeroNpcAI. CharacterBase now subtracts a double damage from fCURRENT_HIT_POINT and clamps the result with System.Math.Max(0.0, ...). That means those fields are double, and C# won't implicitly narrow double to float, so both branches fail to compile. The percentage condition after them (a value of 50 with max 800 is met at 400 HP) still expects floats.

I'll add an explicit float cast at each of the four assignments. I could instead turn the locals into double, but that would spread into the threshold comparison and whatever it is compared against. The cast keeps the fix local. Float precision is plenty for a percentage check, though very large HP values would lose low digits. NpcAI_Pattern_Page and UI_TempHP read the same fields and need the same cast. A test should confirm that a page still starts exactly at its percentage boundary for both the NPC and the hero-NPC branch.